When the program language is English, the Options dialog and the Voluntary registration dialog still show their German captions. They should follow the chosen language like the main window does, so English users see consistent, readable labels everywhere.

Right now frmProgramOptions and frmRegister never consult a Language object. Whatever text the designer set is what appears, for example the register form's hard-coded "Freiwillige Registrierung". The main form already holds currLanguage, and the language file probably carries caption lists for these forms (FrmProgramOptionsCaptionList, FrmRegisterCaptionList). So the cause is simply that nobody applies those lists. I'll give each form a public currLanguage field, which the main form sets before ShowDialog in mnuRegister_Click and the options menu handler. Each form gets a setLanguage routine that fills the form title and then walks the controls with GetNextControl, looking up every name. That mirrors how the main window is presumably done. frmRegister needs a Load handler wired up for this. In frmProgramOptions it runs at the start of the existing Load.

The walk ends when GetNextControl returns null, at which point accessing .Name throws. The catch block handles that, which is crude but consistent with existing code. The test should load the main form under English, open both dialogs through their menu items and check the form title, a tab page caption (tabGeneral), a label (lblGameStartupPath) and the register form's cmdOK. Tab pages matter because they are nested controls, and the walk must reach them.